The Omshaq stamina test measures its timings from the wrong starting points. The run length is counted from the first sample, not from the moment he reaches full speed. The panting check only works if the second batch of samples happens to begin exactly when he stops. It should time each phase from the event that starts it: full-speed run, then stop, then recovery back to full speed. Separately, the helper that overrides a config setting for one block is private to the Omshaq tests. Tests for another enemy need the same behaviour, and copying it is not wanted.

Right now the stamina test samples `omshaq.agent.speed` every 0.2 seconds, 70 times, and then 35 times more in a second list. It finds the first 3f in the first list and searches from there for a drop below 3f. But it multiplies the absolute index by 0.2 and checks that against 9–11 seconds. Any time spent accelerating or idling before he first hits 3f is therefore counted as running time. The second list asserts that its first sample is 0f to three decimal places. That holds only if the 70th sample of the first list happens to fall just before he stops. It also measures recovery from the start of that list, not from the moment he starts panting. Both assertions depend on where one arbitrary cut falls, not on what the enemy does.

My plan is to take one continuous list of 100 samples and locate each phase relative to the previous one. First I find the index where he first reaches 3f. From there I find where speed drops below 3f, and from that point the first exact 0f, which marks panting. After that I find the first value above 0f, which marks recovering. Each duration is then a difference of indices times 0.2. The run phase is `(spent - running) * 0.2`. Because it no longer includes the lead-in, I tighten the window to 8.5–10.5 seconds. The pant phase is `(recovering - panting) * 0.2`, checked against 0.85×4−0.6 up to 1.25×4+0.2. Those bounds reflect the randomized pant duration around 4 seconds, plus slack for the 0.2s sampling grid on both ends. Finally I assert that the maximum speed after recovering is 3f again. That is a sharper claim than merely containing 3f.

Edge cases: if he never reaches 3f, `IndexOf` returns −1 and the following `FindIndex` throws. That is an acceptable failure for a broken enemy, but it will read as an exception rather than an assertion. The same applies if any later phase never arrives within 100 samples. 100 samples is 20 seconds, which should cover a roughly 10-second run, up to about 5 seconds of panting and some recovery. I should confirm that the ramp back up to 3f fits in the remaining samples. A possible gap is a brief dip below 3f that is not yet panting. Searching for exactly 0f after `spent` handles that, because it skips any deceleration before he fully stops.

For the config helper: the private `Set<T>` swaps a `ConfigEntry<T>` value, runs an action, and restores the old value in a finally block. The new enemy's tests need exactly this to force chances and cooldowns. Rather than duplicate it, I move it into the shared `Host` test helper as `With`. I then point every Omshaq call site at it: the catch-chance test with its nested ground-pound and eat overrides, the crouched-in-ship test, and the jump-slam test. Behaviour stays identical, including restoring the value when an assertion throws inside the action.

Other pieces move alongside this and need checking. The host setup must write a config enabling test keys for the new plugin. The prefab registration lambdas now take the bundle as a second argument. I should make sure no other test class still references a private `Set`.

What the test should pin down: a full-speed run lasting roughly 9–10 seconds measured from reaching 3f, then a complete stop. After that comes a pant lasting within the configured 0.85–1.25 scaling of 4 seconds, and a return to a top speed of exactly 3f. None of this should depend on where a sampling batch happens to begin.